The pop-up tests build their test page by hand. The helper starts the book on page 5, splices a custom builder into page 6 and presses Next. It builds a full circle exercise page and hands both the page manager and the links component to each test. That duplicates how other page tests already open a page, and it ties these tests to the circle example's structure. The tests should open a plain task page, a circle exercise with no items, through the shared opening path, and set up only the show-more, grammar reference and video links they need.

Today `PopUpPages.Open` repeats its own sequence of start, scene splice and Next press. `Circle` builds `PageScenes.Circle(false, PageScenes.Exercise)`, digs the links component out of `ListOfModulesInTask[0]`, and passes the page manager and the links to the setup callback. Most callers ignore the page manager. Only the word list test uses it, to set `UnitIndex` and `LessonIndex` to 1 and 2. I want `Open` to delegate to `TickWriteSoundPages.Open<IInteractiveModuleLogic>`. The setup helper becomes `Task`, built on `PageScenes.Task("Circle", false, out _, typeof(CircleLogic))`, whose result yields the links component through `GetComponent`. That keeps a single way of opening a page and drops the dependency on the example circle page.

Because the callback no longer receives the page manager, every test here has to switch to the single-argument form. The show-more, grammar reference and captions tests only touch links, so they convert directly. For the word list test I pass an empty setup. After opening, I set the unit and lesson on `Gm.pageManager`, and I add a comment that the word list reads them when it opens. This probably relies on the manager being reachable from the GameMaster after the page loads, and on the word list reading the indices lazily rather than at page build time. That needs a look in `WordListManager` and in how `pageManager` is assigned.

The test assertions stay as they are. The show-more button still has to be on with images and off without. The grammar reference still has to show English pages with a switch to Greek. The caption sizing cases keep their exact numbers, and the word list must still pick `WordListTextAssets2[8]` for unit 1 and lesson 2. If any of these now fail, the task page differs from the circle page in a way these managers care about.